Key event handlers written against the Windows Forms-style KeyDown/KeyUp and KeyPress events on these VCL-backed controls cannot affect the key the control actually processes. Setting Handled or SuppressKeyPress, or changing KeyChar, has no effect, so input cannot be filtered or rewritten. Handlers should be able to swallow a key or substitute a character, the way they can in Windows Forms.

Right now `_KeyEventHandler_.Delegate` and `_KeyPressEventHandler_.Delegate` build a fresh `KeyEventArgs` or `KeyPressEventArgs` inline, pass it to `mCallBack`, and throw it away. The native side hands the key in by reference (`ref System.UInt16 P2`, `ref System.SByte P2`), which is probably how the VCL lets a handler zero or replace the key. We never write back, so whatever the managed handler decides is lost. The fix is to keep the args in a local and, once the callback returns, copy the outcome back into `P2`.

For key down/up I set `P2 = 0` when either `Handled` or `SuppressKeyPress` is true. I don't try to map a changed key back to a VCL code, since `KeyEventArgs.KeyData` can't be assigned anyway. For KeyPress I zero `P2` when `Handled`, otherwise I write `KeyChar` back as an `SByte`. That write-back lets handlers substitute a character. The cast means chars outside the `SByte` range get truncated, which is a limit of the native signature and not something I can fix here.

Tests should cover three things. Setting Handled zeroes the key. SuppressKeyPress alone also zeroes it. A changed KeyChar comes through to the control.